When I press OK in the login dialog with privilege checking on, the background connect can end up checking privileges against a server other than the one it connected to. This happens if I edit fields, such as the service name, while it is still connecting. The check should always apply to the server actually connected to, and that connection's settings should reflect what was on screen when I pressed OK.

VerifyConnect runs on m_ConnectionThread and goes through MConnection for both Connect() and PrivelegesPassed(false). As I read it, MConnection probably picks up the parameters from the controls each time it is used, through ConnParam. That means the thread reads WinForms controls off the UI thread. It also means an edit made between the two calls, for example to teSeriveNameOrSID, which stays editable while connecting, sends the privilege check to a different service. I will snapshot ConnParam into m_Connection.ConnInfo on the UI thread just before starting the thread, and have VerifyConnect use m_Connection only. I prefer this to disabling more fields, because it also stops the cross-thread reads. The error message box likewise needs to be marshalled back with Invoke.

Since the parameters are now read in one place, tePort should use int.TryParse so that bad input can't throw there. The Connecting setter must also keep cbHome and cbDB disabled when mDisableDatabase is set. My test clicks OK, changes the service to "OTHER" mid-connect, waits for wiPriveleges, and then asserts that Exec returns true and that ConnInfo.ServiceName is still mService.